In StageInfoLoader, the block that marks the final attack of a wave uses the cryptic names `ll` and `temp`. That makes the copy-modify-write-back of the `_StageAttack` struct harder to follow. Rename them so the intent is clear, with behaviour unchanged.

When `idxLast == key`, the code takes the index of the last entry in `pathAtt.listAttacks`, which is `Count - 1`. If that index is non-negative, it copies the `_StageAttack` element out, sets `isLastAttackInThisWave` to true, and writes the copy back. The write-back is required because the element is a struct. The logic is right, but `ll` looks like the literal "11" in many fonts, and `temp` hides which element is being changed. The neighbouring comment already explains the struct copy, but the variable names give no support to it.

I'm renaming `ll` to `last` and `temp` to `lastAttack`. I'm keeping the explicit write-back rather than reshaping the code, since that is the part the comment is there to explain. The empty-list case stays guarded by `last >= 0`. Nothing else has to change. A test, if one exists, should still show that only the final attack of the wave gets the flag, and that an empty list does nothing.